Print tests that read back the PDF from the CUPS PDF printer are flaky. The test picks up the output file as soon as it appears or changes, then waits a fixed second before extracting text, so it can read a half-written PDF. A print left over from an earlier test can also be counted as the new one. Tests should read the PDF only once the printer has finished writing it.

Right now PdfFiles takes a snapshot of the files in PdfDir and their last write times. The wait helper then polls up to 60 times, 500 ms apart, for a file that is new or has a different time, sleeps one second, and passes the file to PdfText. That fixed second is a guess. A large job, or a slow machine, can still be writing the file when we open it. And if an earlier test's job is still in the queue when the snapshot is taken, its output shows up later and gets taken for this test's output. The cleanest signal we have is the CUPS queue itself: when `lpstat -o` prints nothing, no job is pending and the PDF is complete.

So I'll add a WaitForPrinter helper that runs `lpstat -o` and polls, capped at the same 60 tries of 500 ms as the existing loop. PdfFiles calls it first, so the "before" snapshot has no stray jobs in it. The wait loop calls it in place of the one-second sleep. Since PdfFiles now blocks on the queue, the polling loop can't keep calling it on each pass. It has to list the directory itself and compare each file's time directly. If the cap runs out, WaitForPrinter just returns and does not fail, so a stuck queue leaves the read to fail later, and probably less clearly. A test should print twice in a row and check that each read returns that print's text.